Several test classes each repeat the same temporary-folder setup and teardown: a root path field plus a Dispose that deletes it. The settings tests even build their own path by hand, not through the shared helper the others use. I want one common way for tests to get a throwaway folder that is cleaned up afterwards, so the tests stay consistent and shorter.

Today SettingsTests implements IDisposable, keeps a readonly _root under the temp path with a "bgfc3-settings-" prefix and a GUID, and deletes it recursively in Dispose. SaveTests, LauncherTests and ServerRuleTests do the same, but they take _root from TestHost.NewRoot(). These are four copies of one pattern that can drift. I am pulling it into a base class, TempFolder, that exposes Root and owns the cleanup. Each test class then derives from it and uses Root wherever it used _root. SaveTests keeps its constructor because _store is built from Root. That means Root has to be set before the derived constructor body runs, so the base should probably assign it in a field initializer or its own constructor.

The base must keep the current behaviour. It should not create the folder up front, because tests such as MissingNullOrMalformedSettingsGiveDefaults call Directory.CreateDirectory(Root) themselves and rely on the folder being missing in the null case. Its Dispose should delete the folder only if it exists. Root should still be unique per test instance. Whether the base calls TestHost.NewRoot() or builds its own path still needs a look. The other changed test files need the same edit. Existing tests already cover the behaviour, so they only need to pass unchanged.